The update tests do not cover two failure paths users run into. When a database update fails, nothing checks that the user is told which database failed under the "Datenbankupdate Fehler" title. And when the user picks a custom backup folder in the update dialog that does not exist, nothing checks what happens next. In that case the error should name both the chosen folder and the server's default backup folder, and no backup or post-update task should start. Both behaviours need tests so that a later change cannot quietly break what the user sees or start work on a bad path.

The existing failure test checks three things: that `Gesichert()` is true, the yes/no "CYLATRO-Wawi" error that mentions eazybusiness and the .bak file, and the restore offer through `_restore.OpenShowRestoreDb`. It never checks the summary message that lists the databases that could not be updated. I am adding an assertion that exactly one message starts with "Folgende Datenbanken konnten nicht aktualisiert werden.", contains "eazybusiness", and is shown under "Datenbankupdate Fehler" with OK and the error icon. Using `Received(1)` also catches a duplicate summary.

The missing-folder case has no coverage at all. I could call the path validation directly, but then the test would skip the real wiring: the `cBoxChangePath` checkbox, the dialog's `BackupPath`, and the footer OK button on `SqlUpdateChangelog`. So I drive the real dialog. I set a `WindowsFormsSynchronizationContext` and hook `Application.Idle` to find the open dialog. The hook ticks the checkbox, sets `BackupPath` to a folder under `_desktop` that does not exist, and clicks OK through `CylatroDialogFooter.getButton`. The hook unhooks itself once it finds the dialog and is removed again in a `finally`, so a failure cannot leave it behind for later tests.

The risk is a hang. After the error, the dialog probably stays open for another try. To avoid that, the message mock closes the dialog when the "Es wurde einen ungültige Backuppfad" message appears, as a user would. `MitZeitgrenze` bounds the whole `DoUpdate(0)` call in case that does not happen. I register a post-update task through `_tasks.GetPostUpdateTasks` on purpose, so the run has real work that must stay unstarted.

The test then pins down three things. First, exactly one OK error message under "CYLATRO-Wawi" names the chosen folder in the form `("path")` and also names `("/var/opt/mssql/backup")`, which is probably the default set up by `Server("1")` and still needs a check. Second, `Gesichert()` is false, so no backup was taken. Third, `_lauf` is empty, so no task ran. No production code changes, so if the summary text or the path check differs from what these assertions expect, that difference still needs a look.